Rolling back a change to a fiducial placement's fiducial type does not reliably restore the previous type. When the old type was never loaded into the proxy, the rollback restores nothing, or null, instead of the type that was assigned before. Undo should bring back the real previous fiducial type, whether the new value is a type or null.

The setter for the fiducial type reference first pushes the new value to the server through GetChannel. It then updates _fieldFiducialTypeId and records _fieldFiducialType with RollbackManager.Set as the value to restore. The backing field is probably filled lazily by the FiducialType getter from the stored ID. If nobody has read the property yet, the field is still null, so the rollback entry holds null rather than the real previous type. Both branches have this problem: assigning a new object and assigning null.

I plan to record the old value through the FiducialType property instead, so it gets resolved if it hasn't been loaded. The order matters. The getter probably resolves from _fieldFiducialTypeId, so the rollback record has to happen before SetOID changes that ID. Otherwise the getter would return the new type, or nothing, instead of the old one. I'll do this in both branches. A test should load a placement without touching FiducialType, assign a different type, roll back, and check that the original type comes back. The same test should run with null as the new value.